The main form's code is cluttered with fully qualified Windows Forms type names such as System.Windows.Forms.MessageBox, ListViewItem, DialogResult and Application. It also calls ToString() on values that are already strings, like the product version and cell text read from the sheet. The namespace is already imported and used unqualified elsewhere in the same file, so the long names add noise and make the two styles look inconsistent. Please tidy this so the form reads uniformly, with no change in behaviour, messages or what the user sees.

The form already relies on an import of the Windows Forms namespace. ToolTipIcon.Info is used unqualified when the tray icon is set up, and one MessageBox.Show call near the name prompts is unqualified too. Yet many places still spell out System.Windows.Forms: the class declaration's base type Form, the ListViewItem construction in the timing event handlers, the DialogResult comparisons, the MessageBox calls in the workbook error path, the Clipboard copy from the history list, the LinkLabelLinkClickedEventArgs handler parameters, and the optional ListViewItem parameter of EnqueueBibLookup. These qualifiers do nothing because the namespace is in scope, so I can drop them and keep the same bindings.

The redundant conversions are a separate kind of noise. Application.ProductVersion is already a string, so calling ToString() on it, both for versionLabel and for the tray balloon text, yields the same value. In the bib search loop the code calls cellText.ToString() twice, once for the empty check and once to compare against entry.Bib.ToString(). A related loop does the same with text.ToString() == "". If GetCellText returns string, these calls are identity operations and I can compare the string directly.

That last point is the one thing I have to verify before I touch those comparisons. If GetCellText returned object, then removing ToString() would turn == "" and the bib match into reference comparisons against an object. That would compile with only a warning and quietly break bib matching. I need to check the declared return type of GetCellText, and whatever produces text in the second loop, and confirm they are string. If either is object, I leave that ToString() in place. The null checks before each comparison stay, so a null cell still skips or breaks as it does today.

The other risk is name ambiguity once the qualifiers are gone. This project writes to Excel, so it very likely references an Excel interop library, and that library has its own Application type. If the file imports the interop namespace with a plain using directive, an unqualified Application.ProductVersion would not compile because of the ambiguity. I need to look at the using directives at the top of the file. If the interop namespace is brought in through an alias, or not imported at all, Application resolves to the Windows Forms type. The same check applies, less likely, to MessageBox, Clipboard and Form against anything else imported, such as the evdaro namespaces. The compiler will catch any ambiguity, so building cleanly is the real confirmation.

I am not changing any logic. The dialog buttons and icons, the message texts from StringResources and localization, the history list columns, the Cancel/Yes/No handling in the name prompt loop, and the clipboard copy of sub item 2 all stay as they are. Because the event handler signatures for the settings links keep the same parameter type, only spelled shorter, the designer wiring should be unaffected, though it is worth making sure the designer file does not depend on the exact spelling.

There is little behaviour here for a test to pin down. The meaningful check is that the bib lookup still matches a cell whose text equals the bib's digits, and still stops on an empty or null cell, since that is where the string comparison changes form. Beyond that, a successful build and a quick look that the version label and tray balloon still show the product version are enough.